Motion trackers that belong to no cluster currently send nothing to Wwise, so their movement has no audible effect. Each such tracker should drive a velocity RTPC and an angle RTPC on its own motion object slot, with the RTPC ids set in the motion tracker settings.

The motion tracker settings already hold one Wwise game object per slot in m_MotionObjects, and the cluster calculation enum ends at AverageClusterPosition. I am adding MotionTracker and Global to that enum and exposing the current calculation type through a ClusterTrackerCalculation property. I am adding one serialized uint, m_Tracker, that holds the velocity RTPC; the angle goes to the next id. One id keeps the settings small, but the sound designer has to keep the two RTPC ids next to each other in Wwise. The field is public so a test can set it directly.

The setter system probably queues its RTPC sets as commands that play back later, so the values appear one update late. A test should check that nothing is set after the first update. After the second update it should find RTPC 900 holding 3 on object 71 and RTPC 901 holding 0.25 on object 72. The case of more trackers than slots still needs a look.